When the tool's stored source index points past the sources the image source provider offers, opening the edit control fails because the combo box rejects the index. The editor should instead list the provider's sources with none selected, leaving the controls usable for that provider, matching the tool's behaviour.

After filling cbImageSourceSelect from the provider's sources, the code assigns Subject.RunParams.SourceParams.SelectedIndex to the combo whenever it has any items. If the stored index is at or beyond Items.Count, for example 2 with two sources, the ComboBox throws and the editor never finishes setting up. The tool itself treats such an index as selecting nothing, so the editor should do the same.

I will assign the index only when it is below Items.Count. Otherwise I leave the combo unselected and call UpdateGUIForSelectedImageSource and UpdateGUI directly. Assigning the index probably triggers those updates through the selection-change handler, so skipping the assignment would leave the controls configured for the previous subject. The same check covers an empty provider, since 0 is not below 0. A test should give a tool index 2 and a provider with two sources, then assert that the combo has two items, SelectedIndex -1, and stays enabled.